Several View screens use local names that say the wrong thing, which makes the layout and lambda code hard to read and easy to break. In the army list screen, the list height is called a width, the army captured by the saddle buttons has a one-word name that reads like a preposition, and the health bar fill is named like a position. The list and the unit detail beside it also take their top edge from the card-height constant, which ties two unrelated measurements together. Names should match what they hold, and the boxes' top edge should stand on its own.

In the army list screen, the local boxW is set to H - 200f and its own comment says it is the height of the list and of the detail beside it. It is passed as the height argument of Gui.TopLeft for the clip, and as both the height and the detail height for UnitDetail. Calling it boxW invites someone to pass it where a width belongs, so it becomes boxH. The same two calls use CardH as their top offset. CardH is the height of a unit card, not where the boxes start, so reusing it means resizing cards would silently move the list and the detail. I want the top edge written as its own value, 150f, in both places so the list and the detail keep lining up with each other. I still need to check what CardH holds: if it is not 150, this moves the boxes, and I should confirm the header above still fits.

In the row method, the army captured for the "Saddle all" and "Unsaddle" buttons is copied into a local called by. That copy is worth keeping, because the lambdas would otherwise capture row, but the name reads like part of a sentence. I rename it to army. The risk is C#'s scope rule: if the method declares another local called army anywhere in the enclosing scope, including later in the method, the rename will not compile. I need to look through the rest of that method before settling on the name. The card method further down has its own army variable, but that belongs to a separate method and does not clash.

In the card method, the health fill is called at, which reads like a position. It is the bar itself, so it becomes bar. Its anchors stay as they are: life over 1000 sets the right anchor, and the colour is still chosen by life > 600, then life > 300.

The same kind of cleanup applies in the other View files, and I keep each rename to what the value holds. In the barn popup, a millisecond value called seconds becomes breedMs. The count of horses under riders is called deaths, which is simply wrong, and becomes ridden. The free-place count room2 becomes free. In the town view, a building index bi becomes buildingCell, and the button handles at and v get names that say which button they are. In the confetti code, the piece transform pro becomes paper. None of these should change behaviour. The one thing to watch in the closures is that each renamed capture still refers to the same variable.

A test for the army list should pin the layout: the list clip and the unit detail both start at a top offset of 150, have height H - 200, and stay level with each other. The saddle buttons should still send a Saddle command with A set to the row's army id, B = -1, and C = 1 for "Saddle all" and C = 0 for "Unsaddle". A health of 450 should still give a bar 45% wide in the warning colour, as the comment says. Beyond that, the project compiling cleanly is the main check that the renamed locals do not shadow anything.